Several boolean helpers in the Notifications class, and one in GameProgressManager, wrap a value that is already a bool in a redundant `? true : false` ternary. This is noisy and reads as though the author doubted the type. The expressions should return the condition directly, with identical behaviour.

In Notifications, the checks for Upgrade, Missions and the final count each end with `count > 0 ? true : false`. isModeUnlocked stores the result of an OR of two Prefs calls in a local and then runs it through the same ternary. isFreeGift does the same with GiftModel.i.isFreeGiftAvailable(). GameProgressManager.HasKey does it with `json[key] != null`. Every one of these operands is already a bool, so the ternary only adds noise. It is a stylistic cleanup, not a bug fix.

I'll return the expressions directly and drop the temporary local in isModeUnlocked. I'm not turning these into expression-bodied members or changing how count is computed. I want the edit to stay small and easy to review. Evaluation order and short-circuiting stay the same: the second Prefs call still runs only when the first returns false, and the count assignments still happen before each return. No tests are needed beyond confirming the project compiles and the notification badges behave as before.